File translation breaks in two directions. Converting a source file whose records leave a gap in addresses fails on the padding step instead of filling the gap. Writing the output format whose data records carry type "6" and an address-length digit produces wrong headers. The length digit is stored as a raw number rather than a hex character. The address digits are computed wrongly. Record spacing breaks when the address is not four digits long. Saving also tries to write a debug copy to a fixed folder on C:. Translations should pad gaps, emit correct records and save only where the user chose.

On the read side, the loop that pads an address gap with SysFillValue writes DataUnits bytes into btBinDatum at btCtr. The buffer is sized only for the data the input can hold, so a forward gap runs past its end. I grow btBinDatum by Math.Max(DataUnits, 0) just before that loop. A lower address gives a negative DataUnits, writes no fill and needs no growth, which is why it is clamped. Growing the array right where the fill happens is simpler than trying to predict every gap when the array is first sized. The other readers probably have the same gap padding and need the same guard.

On the write side, the header byte at btCtr + 6 holds hdrSizeLen itself, but every other header field is an ASCII character, so it must be Asc(Hex(hdrSizeLen)). The digit loop has a precedence fault. `addr \ 16 ^ hdrSizeLen - ctr7arr` parses as (addr \ 16^hdrSizeLen) - ctr7arr, because in VB both ^ and \ bind tighter than -. The place value has to be 16 ^ (hdrSizeLen - ctr7arr), both when taking the digit and when subtracting it back out of addr. The CByte around that subtraction also has to go, since digit times place value easily exceeds 255 and would overflow.

After each line, btCtr moves on by 11 + 2*hdrSize. That fixed 11 only matches an address of four digits, because the data starts at btCtr + 7 + hdrSizeLen. The step becomes 7 + hdrSizeLen + 2*hdrSize so that short and long addresses both line up with the following record. The checksum and the final partial-row code after it still need a look, to confirm they use the same offsets.

Finally, WriteAllBytes to C:\Garnelia\test.bin is a leftover debug dump. It fails on any machine without that folder and writes a file the user never asked for, so it goes, along with the comment about the CR LF order that only explained it.

Tests should translate a file with an address gap and check the fill bytes. They should also round-trip output whose addresses are shorter and longer than four digits, checking the length character, the address digits and the record boundaries.